Under Mono, child windows in the main MDI parent are meant to close when another child is activated, but extra children can still stay open behind the active one. Only the active child should remain open, so windows do not pile up.

Right now parent1_MdiChildActivate remembers the last active child in a field, activeChild. When a new child activates, it closes only that one remembered form, skipping it if it is the same form or already disposed. This depends on every activation passing through the handler in order. Any child that never became the remembered one stays open. That can happen because the handler exits early while ActiveMdiChild is Nothing, or probably because Mono skips or reorders an activation event. The remembered reference can also go stale.

I would rather not track history at all. On each activation I go through MdiChildren and close every form that is not ActiveMdiChild. Then the field is not needed, and neither is the disposed check, since a closed child probably drops out of MdiChildren. Closing forms inside the loop should be fine, because MdiChildren probably hands back a snapshot array, though that is worth confirming. The early exit when nothing is active stays. On Windows each child still closes itself in its own Leave handler, so this loop will usually find nothing left to close there, but that handler still needs a look. A test should open several children one after another, including a sequence where an activation is missed, and check that only the active child remains.